Loading or evaluating knowledge bases on several threads at once is not reliable. The reading flag and the "something changed" counter are shared across the whole process. One thread's load therefore silences change tracking on other threads, and concurrent bumps can be lost, which lets a topic keep returning a stale cached value. Each thread should be able to read and evaluate independently, and cached values must always notice changes.

Right now DSession.GReading is a plain static auto-property, so a KB being read on one thread suppresses change tracking on every other thread. The dirt counter gLastDirt is a public static int that topics, nodes and constant setters bump with a bare ++. That is not atomic, so two threads can collapse two changes into one. A topic's fEvalStamp compare could then match a counter that has really moved. I'll make the reading flag per-thread by backing GReading with a [ThreadStatic] field, keeping the property so existing callers don't change. The counter becomes a long bumped through Interlocked.Increment in MarkDirty, and read through Interlocked.Read in ChangeCount, because a 64-bit read can tear on 32-bit.

I'm leaving gLastDirt in place since it is public and other code may still read it, but the cache paths move to ChangeCount. fEvalStamp becomes long. Evaluate currently re-stamps after ComputeValue, which hides changes made during computation. I'll stamp once before computing so a concurrent change leaves the topic dirty. DLegacyStream.currKnowledgeBase needs [ThreadStatic] too. Tests should load two KBs in parallel and check values, and the zip helper is worth sharing.